Under Mono, the language combo box on this form opens as an empty list, so no language can be picked. Building the form also fails while error icon alignment is being set up. The form should load and work on Mono as it does on Windows.

The form's setup code gives cbTaal a DropDownList style and an ItemHeight of 13. On Mono, a DropDownList whose ItemHeight is set draws no items. The simplest fix is to leave ItemHeight out and let the default height apply. I'll do the same for cbRoleIds in the role form, which has the same setup. I'll leave a comment where the setting used to be, so a designer regeneration doesn't quietly bring it back.

The second problem is in the loop that calls errorProvider1.SetIconAlignment for each control in Controls. Mono's ErrorProvider adds its icon controls to that same collection, so the collection changes while the loop is walking it. I'll loop over a copy, an ArrayList built from Controls, so the controls added during the loop don't break enumeration. A test should probably build this form and check that the language list shows items.